The recorder and the speech-to-text buffering assume the audio runs at 16 kHz. The archived WAV file is always stamped 16000 Hz, and the "enough audio to transcribe" and "hard cap" checks on the Whisper buffer count seconds as multiples of 16000 samples. If the streamer's configured output sample rate is anything else, recordings play back at the wrong speed and the buffer timing is wrong. Recordings and buffer limits should follow the streamer's actual output rate. While in this class, tidy up: drop unused imports, give the FM demodulator field a clearer name, and remove a duplicated comment and a misleading one.

`RtlSdrStreamer` already has an `_outputSampleRate` field next to `_inputSampleRate`. Several places ignore it and use a literal 16000 instead. When recording starts, the WAV format comes from `WaveFormat.CreateIeeeFloatWaveFormat(16000, 1)`. In the callback, the Whisper flush check is `_aiAudioBuffer.Count > 16000 * 5`. The memory cap compares against `16000 * MaxWhisperBufferSeconds` and trims the buffer down to that many samples. All of these are correct only while the output rate happens to be 16000. If that rate changes, the WAV header no longer describes the samples written into it, and the "seconds" in the buffer logic become wrong.

The fix is to use `_outputSampleRate` everywhere the code means "samples per second of demodulated audio". That is better than adding another constant, because the field is where the rate already lives. A second constant could drift out of step with it the same way the literal did. The WAV factory takes an int, so I cast the field there. I also cast the product in the `RemoveRange` count, since that method needs an int and the field is probably unsigned. The comparisons against `_aiAudioBuffer.Count` need no cast.

Some edge cases are worth keeping in mind. The 10-second elapsed check and the 5-second minimum stay as they are; only their conversion to sample counts changes. The hard-cap branch still runs only when the elapsed time has not passed 10 seconds but the buffer has grown past the maximum. After trimming, the buffer holds exactly rate times `MaxWhisperBufferSeconds` samples. If the output rate is not 16 kHz, Whisper may expect 16 kHz input regardless, so the decode path probably needs a look later. This change only makes the bookkeeping agree with the data actually being produced.

There is also cleanup in the same class. The usings for the class's own namespace, SignalR client and configuration appear unused here, so I drop them. I should confirm the project still builds once they are gone. `_demodulator` sits beside `_amDemodulator`, so renaming it `_fmDemodulator` makes the pair read symmetrically. Its one use in the demodulation branch has to change with it. The doc comment about 8192-byte chunks appears twice, once wrongly on `_audioBuffer`, and I keep only the copy on `ChunkSizeBytes`. The inline "roughly 256ms" remark on that constant contradicts the 128 ms in the doc comment, so I remove it.

A test should start a recording with a non-16000 output rate and check that the resulting WAV header reports that rate. It should also feed samples into the AI buffer past the cap and assert that the buffer ends at `_outputSampleRate * MaxWhisperBufferSeconds` samples. Finally, it should check that no flush happens below five seconds' worth of samples at that rate.